When a UI test fails on the shared test UI thread, its windows stay open and get in the way of the tests that run after it. A test that never finishes also blocks the whole run forever. Failures should clean up and hangs should end the run with an error.

Right now the helper queues the test delegate onto `work`, catches any exception into `error`, and signals `done` in `finally`. The calling thread then calls `done.Wait()` with no limit. A test that throws leaves its forms in `Application.OpenForms`, and those leftover windows interfere with later tests. A test that never returns, for example one stuck waiting on a window, hangs the runner indefinitely. I change the catch block so that after recording the error it disposes every open form. It copies the `OpenForms` collection with `ToList` first, because disposing a form changes that collection. Before disposing each form, it detaches any child `PPCForm` controls, probably so they are not disposed along with the host and can still be reused.

Cleanup stays inside the catch so that passing tests keep their own teardown. I also replace the bare wait with `done.Wait(60000)`, which throws a `TimeoutException` after a minute. One edge case remains: on timeout the delegate may still be running on the UI thread, so its forms are not cleaned up. Tests should pin down two things: after a throwing test, `OpenForms` is empty, and a hanging test fails with the timeout instead of blocking.